When a dojo or pair game is paused from the in-game menu and later resumed from the mode's window, the game should come back with the same moves, the same CPU level and the same clock rules. Resuming should carry on from where the player left off.

In the PAUSE branch of the menu handler, the code today calls ExportPauseData (passing WSD_DOJO_DATA in dojo mode, otherwise 0), then SaveSysData, then goes back to the main menu. Probably the live game state is not fully gathered into what ExportPauseData writes. That would explain why a resumed dojo or pair game can come back with the wrong moves, level or clock settings. The engine seems to need a preparation step before export. I will call Game.GameEngine.PreSaveGameState() first. I still need to check what it gathers and whether other save paths already call it. I am keeping this menu path's call order and adding the step here rather than changing ExportPauseData itself, because other callers may depend on how that function behaves now.

The test should play four moves and then pause. It should reset g_playRule so the values cannot simply linger in memory. Then it resumes through the window's offer and checks four things. The move count is 4, and the last move matches the one made before pausing. The board square 0x63 holds FU. nCpuLevel is 1 and n1PHaveTime is 7. Finally, play must continue past the resumed position.